The view-set editing dialog refers to shared framework types through short, meaningless names: the text label class, the margin/padding rectangle, the project document, the content host used for the delete button, the event args handed to the commit handler, and the yes/no confirmation helper. Those shared types now have descriptive names and locations, so this dialog no longer lines up with them and is hard to read. It should use the new names and keep working exactly as before: same layout, same commit result, same delete confirmation.

Right now the dialog builds its layout from labels typed as V0H.H0d, sets margins and padding with QxQd.SxQx values, hosts the delete button in a Tto.ftY, reads the document as VJc.FJB, handles committing with an h2J.C2k argument whose result goes in through FvgM, and asks before deleting through nvU.jvX.jvkA. None of these names says what the type does. The shared definitions now use descriptive names, and other dialogs that use the same pieces (the variables grid, the find/replace dialog, the style panel) are being moved over together. So this file has to follow, or it stops matching those types.

The mapping is direct. V0H.H0d becomes V0H.TextLabel. It covers the baseLabel and hintLabel fields, the inline name, width, height and preset labels, and the return type of CreatePresetItem, which also changes the generic arguments of the Select call that fills presets.Items. QxQd.SxQx becomes Quaratia.RectD. I write it as global::Quaratia.RectD because this code sits in a namespace of its own and already refers to Quaratia.Platform and Quaratia.Client members. I want to rule out any chance of the lookup binding to some nested Quaratia. Tto.ftY becomes Tto.JnPProvider. VJc.FJB becomes VJc.ProjectDocument in both places where the document is read from the editor. The confirmation becomes AppRuntime.AppHost.AskYesQuestion, so the using for nvU turns into a using for AppRuntime.

The commit handler needs more than a rename. h2J.VariableEventArgs exposes a Value property where the old type had the FvgM setter. So OnCommitting assigns e.Value = viewList.mCRX() after calling Rs7R, keeping the same order. The variables dialog makes the same switch in its OnApply, which backs up reading it as a plain property setter with the same meaning.

The using for QxQd has to go because that namespace no longer holds the rectangle type. I put an alias in its place, SxQx = global::Quaratia.RectD. The code I'm editing spells out the full name everywhere, so the alias is only a safety net. Any short SxQx reference I haven't converted will still resolve to the rectangle instead of failing. I could drop it later once nothing leans on it. I'm deliberately not reformatting or renaming the other unclear calls in this file (XsoH, nshJ, ks7M and the rest). Those types haven't changed, and mixing cleanups would make this harder to check.

The edge cases are about keeping behaviour equal, not new logic. default(global::Quaratia.RectD) for the delete host has to mean the same zero margin that default of the old type did. The declined-confirmation path in OnDeleteClicked has to keep returning early. The view fallback in the current-document branch, falling back to DefaultAdaptiveView when the shown view was deleted, doesn't touch the renamed types apart from the document variable. Other callers of these types elsewhere in the project probably need the same treatment, and I'll check the build for leftovers of the old names.

For verification, the main check is that the project compiles with no reference to the old names left. A test of the dialog should confirm three things. Committing still puts the view list's result on the event's Value. Declining the delete prompt leaves the view list unchanged. The compact and full layouts still produce the same label texts and margins, including the ten-unit bottom margin on the root and the top margin on the details panel that matches viewList.Top.